After a postback, a chart loses collections that the page set up only on the first load. These are its context menu items and the legend, background and error-message background gradient colours. Only labels survive. The chart's settings should come back unchanged after view state round-trips, so pages need not rebuild them on every request.

The chart base class saves its view state as a Pair: the base state first, then Labels.SaveViewState(). LoadViewState restores only those two. ContextMenuItems, LegendGradientColors, BackgroundGradientColors and ErrorMessagesBackgroundGradientColors are never saved, so after a postback they are empty and the settings XML drops them. I'll switch to a Triplet. It keeps the base state and Labels in their current slots and puts the four other collections in an object array in the third slot. I'm not nesting more Pairs because an array reads more simply, and more collections can join it later.

In this file I'll add a test on a PieChart. It fills a label, a context menu item and one colour in each gradient list. It then checks that GetSettingsXml() is identical before and after State.RoundTrip. Comparing the whole XML pins every collection at once. If a collection is missed, the XML differs.